The service tests use fixture email addresses under the ".example" top-level domain, for the licensee Dana, the specialist Sam, the pending and verify-state accounts, and the randomly generated registration addresses. The seed data and the new licensee UI tests use ".test" instead, so the two disagree. That risks tests that log in against accounts that don't exist, or that compare the specialist email string wrongly. I want every fixture address in these tests on the ".test" domain so the service and UI suites share one consistent set of test accounts.

Right now ServiceTests hard-codes addresses ending in ".example". The constant Dana is "dana.reyes@frontrange.example". The registration test builds "new.<guid>@steakhouse.example". The specialist test logs in as "sam.ortiz@norvovex.example" and expects GetSpecialistEmail for 7001 to return the quoted pair "sam.ortiz@norvovex.example;pat.kim@norvovex.example". The menus test logs in as uma.novak at frontrange and lee.park at newaccount, also under ".example". The new LicenseeTests already declares Dana as "dana.reyes@frontrange.test" and registers addresses on steakhouse.test. That suggests the seeded accounts the service answers from are moving to ".test", probably in a data file I still need to check.

The fix is a straight rename of the domain suffix in each literal, keeping the local parts, passwords and structure as they are. I could pull a shared domain constant into both test classes. But the LicenseeTests file declares its own Dana constant, and the addresses span several different second-level domains. Plain literals stay readable and match the style of the new file, so I'll edit the strings in place.

The GetSpecialistEmail assertion is easy to miss. Both addresses inside the one semicolon-joined, JSON-quoted string have to change, and the expected value must still match whatever the service assembles from the seed, in the same order with the same separator. The logins for uma.novak ("verify123") and lee.park ("pending123") drive the -1 and -2 CoKey outcomes. If either address doesn't match a seeded account, the token call fails and the assertion breaks for the wrong reason, not because the branch logic changed. The random registration address isn't seeded, but I'm moving it to steakhouse.test anyway for consistency.

I should check the seed data, and any other test or fixture that still mentions ".example", so nothing is left half-converted. After the rename, the existing assertions keep pinning the behaviour. Login succeeds for each seeded account. The specialist check is true for Sam and false for Dana. The specialist email string matches exactly. The CoKey values stay -1 and -2 for the verify and pending accounts. No new assertions are needed.